Every repository's HandleSqlException compares the SQL error number and State against bare literals: 50000, 1 and 2. The meaning of these values is easy to misread, and the copies can drift apart. The values should be named once and shared, so the database error contract is clear and consistent.

Today each repository's HandleSqlException checks whether ex.Number is 50000, meaning a user-raised error. It then checks ex.State. State 1 splits the first error message on a colon and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. Any other number or state falls through to RepositoryFailureException. The same three literals are repeated in many files, and only comments say what they mean. I want named values in one shared place under SQLServer.ErrorCodes: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. The other route would be to pull the whole handler into a common helper. The handlers differ a little in shape, though, and some use if chains instead of a switch. So for now I only swap in the constants and leave behaviour alone.

The constants must be const so they still work as case labels. Their types must compare cleanly with ex.Number and ex.State. State is a byte, so that type needs a check. I leave the colon-splitting and mapper behaviour as they are. A test should pin that number 50000 with state 1 still produces a validation exception, and that state 2 still produces a concurrency violation.